When the skins folder next to the game data does not exist, or contains no subfolders, the ring design manager fails: enumerating the folder throws, and the saved-skin check then indexes into an empty folder list. The game should start normally without skins.

Right now the skin lookup builds a DirectoryInfo for skinsPath and calls GetDirectories on it unconditionally, which throws when the directory is missing. Later, after FindSkins(null), the code compares selectedSkinRelativePath against relativePath and, if it does not start with it, calls SetSkinPath with skinFolders[0]. That assumes a non-null saved path and at least one folder, so an empty skins root yields an index-out-of-range, and a null saved path yields a null reference.

I'll treat a missing directory as having no subdirectories by checking info.Exists and falling back to an empty array, rather than creating the folder or wrapping it in try/catch. The reset condition also has to treat a null saved path as mismatching, and it must only run when skinFolders.Length is greater than zero. With no folders the selection is simply left as is. Whether downstream code copes with a null or stale selectedSkinRelativePath still needs a look. Tests should cover a missing skins directory, an empty one, and a null saved path.